In the method that fills the trade DTO from the buyer custom fields and actual freight, the local result variable is called `flag`, which says nothing about its meaning. It should get a name that makes clear it reports whether the input was valid. Behaviour must stay exactly the same.

This method copies the trimmed buyer custom fields into the DTO. It then tries to parse the actual freight from the true-price box. If parsing throws, the catch sets a local boolean to false, focuses and selects `txtTruePrice`, and shows a message. The method returns that boolean. The name `flag` forces a reader to trace every assignment to learn that true means the freight parsed and false means the input was rejected. Naming it `isValid` makes the return value self-explanatory and matches the comment above it.

This is a rename only. The initial value stays true, the single reset in the catch stays, and the return value does not change. I am not restructuring the parse, for example by swapping the try/catch for a TryParse, because that would change behaviour and is outside this task. No other code refers to the local, so nothing else has to change. An existing test, if there is one, should still see true for a valid freight and false for text that cannot be parsed.